In the configuration editor, date-time, date and time-span parameters only report valid or invalid. When a user's prepared value fails, nothing says why: the value may be unreadable in the expected format, or it may be readable but outside the allowed minimum–maximum range. Users need a specific message for each case so they can fix the entry. Also, once the value is corrected, or is no longer prepared, the message must go away instead of staying shown.

Each of the three view models (date-time, date and time-span) has an IsValid override that does the same thing. It returns true when the parameter isn't prepared. Otherwise it parses PreparedValue, MinValue and MaxValue with its own converter (DeviceDateTimeConverter, ParseDate, DeviceTimeSpanConverter) and returns IsInRange(current, min, max). A comment already notes that a prepared value the converter can't turn into a DateTime fails through IsInRange. That means unparseable input and out-of-range input both collapse into the same false, and no reason is kept anywhere.

I'll keep the boolean contract and record a reason in _errorMessage, which the base class probably exposes to the UI; I still need to check how that field is surfaced. The two failures are easy to tell apart after the range check. If current is null, parsing failed, so I use ValidationMessages.InvalidFormat. Otherwise the value parsed but fell outside the bounds, so I use OutOfRange formatted with the existing Range property. Sorting this out after IsInRange avoids rewriting the range logic. I reset _errorMessage to null at the very top, before the IsPrepared early return. Otherwise a stale message would survive when the value becomes valid or unprepared. The ValidationMessages entries may need adding or checking elsewhere, and OutOfRange must take one format argument.

A null min or max is left to IsInRange as before, so whether that makes a value out of range doesn't change. Tests for each of the three types should cover several cases: a garbage prepared value gives InvalidFormat; a parseable value beyond max gives the range message; a valid value leaves the message null; and a failing value that is then fixed or unprepared clears the message.